The display-name/value pairs that feed our parameter combo boxes still use a generic type named `ab<,>`. The name is unclear. Every view model that builds a list of options for `ParameterComboBoxViewModel` has to spell it out, so the code is hard to read. Please move these call sites to the descriptive pair type in `Melrevio.Base.Extensions` and keep the combo box behaviour exactly as it is today.

In this view, the data-set combo begins with a "none" entry that maps to an empty string, followed by one entry per data set name. The network-interface combo lists only the enabled Ethernet interfaces, and each value is the interface's index in the full list, disabled ones included. Both lists are built from `ab<string, T>` instances. The problem is the name alone: `ab` says nothing about what it holds. The same pattern appears in the terminal params, time-sync, chain-operand and unit-mode view models. I'll switch every construction to `NameValuePair<string, T>` with the same (name, value) argument order, and add `using Melrevio.Base.Extensions;` to each file.

I'll swap the type rather than alias `ab` in each file, because an alias would hide the unclear name instead of removing it. The one thing I still need to confirm is that `ParameterComboBoxViewModel` and the `Values` property accept the new type. That probably means their signatures change in the files I'm not editing here. A test should check that the "none" entry still sits first and maps to an empty string, and that the interface indices still count disabled interfaces.